The host scene that plays six seconds of frames does not match the intended setup. It still places the Android DRM object even though that object is not wanted in this scene. It also gives the canvas resizer vertical padding, when only horizontal padding is wanted. The header comment should say plainly what the script does. The printed Texts should come from the scene as intended.

Today the script creates the camera and the `MobileScreenResizer`, and it also adds an object carrying `AndroidDRM`. It then sets up the demo Text, the spawner and a `NewCanvasImageResizer` with `padding` of 10 on both axes, wrapping graphics 100 and 50 wide and 30 tall. I am taking the `AndroidDRM` object out of the scene entirely, because it probably has no role in what this run is meant to show. I am not explaining or altering what that component does. I only stop building it here. The padding becomes x = 10 with y left at the `Vector2` default, probably zero. The fitted canvas height should then follow the graphics alone, and the width should still get the horizontal margin.

The long header comment also says the script sets inspector fields and prints the log. I am replacing it with a shorter line that describes building the scene, playing six seconds and printing the Texts. Whether anything else in the file or elsewhere still relies on the log output needs a look. Any expected output for this run has to be updated for the new canvas height. It also has to lose anything that the DRM object contributed.